In the admin controller that manages lookup lists, deleting a Sexual Orientation, TV Habit, Living Status or Social Setting entry tells the repository it is removing a Source record, while the Language delete uses its own type. Each delete should name the type of the record it actually removes, as Language already does. The same controller is also hard to read: locals carry unclear names like suposts, checky, parser and sooo, and several "add" pages create a repository they never use. Please tidy this up so every action reads clearly for whoever touches it next.

Each lookup type in this controller has the same six actions: a list page, an add page with its POST, an edit page with its POST, and a delete. The list action loads everything through RepositoryBaseMongo with the collection name and passes it to the view. The add POST finds the highest existing id, adds one, marks the entry active and inserts it. Edit GET and POST look up the entry by its numeric id and copy the Mongo _id over so InsertOrUpdate writes to the right document. Delete looks up the entry and calls rp.Delete with its _id.

The real problem is in the delete actions. For SexualOrientation, TVHabit, LivingStatus and SocialSetting the call is Delete<Source>(check._id), which looks like a copy-paste leftover from a Source controller. Only the Language delete uses the right type. The repository is built with the correct collection name, so the type argument may not decide which collection is hit, but I have not confirmed that. Inside Delete the generic type probably drives the typed collection access or id handling, and naming an unrelated type is misleading at best. The simplest, most local fix is to pass each action's own entity type, matching the Language action. I am not changing the repository's Delete signature or adding a shared helper. That would reach past this file, and the other call sites use this same generic form.

While I'm in every action, I'm also renaming the locals. suposts becomes the plural of the entity, such as sexualOrientations, tvHabits, livingStatuses, socialSettings or languages. The single match in the edit GET and delete actions becomes the singular name. In the edit POSTs, the record fetched only to borrow its _id becomes existing, because the bound parameter already holds the edited entity. parser in the add POSTs becomes the plural name too. The AddSO parameter sooo becomes so, which matches the name the edit POST already uses. The other parameters, such as TV, LS, SS, langu, tv, ls, soci and lang, I leave as they are to keep this pass contained. In the add POSTs, ToList<T>() becomes plain ToList(), since the type is inferred and the explicit argument adds nothing.

The GET add actions (AddSO, AddTVHabit, AddLivingStatus, AddSocialSetting, AddLanguage) each build a RepositoryBaseMongo they never touch. I'm deleting those lines. Constructing the repository probably opens or prepares a Mongo connection, so this saves pointless work as well as noise. The actions still just return a fresh model to the view.

Everything else stays the same. The lookup logic keeps its shape, the redirect targets stay as they are, and the key generation is untouched. That still means reading every row and taking Max plus one. It is unchanged here and is a separate concern. The renames are all local variables and one action parameter, so views and routes are not affected. The one possible catch is model binding: the AddSO POST binds a SexualOrientation object by type, and the parameter name only matters if a form field uses the old name as a prefix. I should check the AddSO view for a "sooo." prefix, though it is unlikely to have one.

A test should pin down that deleting an entry of each of the five types removes that document from its own collection and leaves the others alone. It should do this for SexualOrientation, TVHabit, LivingStatus and SocialSetting especially. Ideally it uses a repository fake that records the generic type and id passed to Delete, so it can assert the type matches the entity. Simple checks that the add GET actions return an empty model, and that the add POST assigns max id plus one and sets IsActive, would guard the refactored paths against accidental regressions.